The membership points form in the super small form area fails in four ways. Saving with an empty or non-numeric points box throws instead of asking for the points. When a customer has several orders and the user picks one, the form fails later because the series price of the picked order is missing. Once the order fields are cleared, the old order number still lingers behind them. Pressing Up or Down in the query box throws when the result list is empty. Each case should end in a prompt or a quiet no-op, not a crash.

The save handler already rejects an empty card number with a MessageBoxCustom prompt and an early return. The points box gets no such check. Further down, Convert.ToInt32 on txtPoints.Text.Trim() feeds both Mcps_AvailablePoints and Mcps_TotalPoints, and it throws on an empty or non-numeric value. The existing comment says nothing has been written yet at that point because all changes are only queued, so the crash does not corrupt data. It is still an unhandled exception where the form should show a message. I will add an int.TryParse check right after the card number check. It follows the same pattern and uses the message "请输入积分", so the user is told before anything is queued. The later Convert.ToInt32 calls can stay, because they now only see text that has already parsed. I will update the comment beside them to say the box was checked above.

The order lookup queries with a LIKE on Ord_CustomerListID and asks for Ord_SeriesPrice among its columns. When more than one row comes back, the user picks an order and the code queries again by Ord_Number. That second column list leaves out Ord_SeriesPrice, and the current comment admits the column is then missing when it is read further down. The fix that keeps both paths consistent is to ask for the same columns in both queries. I could instead guard the read with a Columns.Contains check, but that would quietly drop the price for any customer with several orders, which is wrong. I will rewrite the comment to say the picked order is queried again with the same columns.

In the branch that blanks txtOrderNumber, txtOrdersPerson and txtPackagesName, probably when no usable order is found, the StrOrdNumber field keeps whatever order number it held before. The screen then shows no order while the field still refers to the previous one. Anything that later reads StrOrdNumber would act on a stale order, and I still need to check where it is read. Clearing it to "" in the same place keeps the field in step with the visible text boxes.

The KeyDown handler sets lstTextQuery.SelectedIndex = 0 on Up or Down. Its comment notes this throws on an empty list. I will guard the assignment with Items.Count > 0. Focus still moves to the list either way, so the key behaves the same when there are results and does nothing harmful when there are none.

There are a few edge cases. int.TryParse rejects decimals, values with thousands separators and numbers beyond the int range, which matches what Convert.ToInt32 accepted before, minus the exception. Negative numbers still parse, so deducting points through this box keeps working as it does now. The points local produced by TryParse is not used later; the additions still convert the text again. That is redundant but correct.

Tests should pin down four things. An empty, whitespace-only or alphabetic points box shows the prompt and queues nothing. A customer with two or more orders, after the user picks one, still has Ord_SeriesPrice available. Clearing the order fields also empties StrOrdNumber. Pressing Down with an empty lstTextQuery raises no exception and still moves focus to the list.